Paging in the record collection misbehaves. PageIndex is never set when the collection starts. Jumping straight to a page number lands on whatever page PageIndex already held. Going back to a page that was already fetched adds its records to the held list a second time. Moving to the last page computes the wrong page. Paging forward, back, to a given page and to the last page should each show the right records.

The constructor sets CanGoPreviousPage and CanGoNextPage but never sets PageIndex, so the first page has no index of 1. MoveToPage computes skip from the PageIndex property, not its pageIndex argument; the old comment even says callers must set PageIndex first. A direct call such as MoveToPage(3) therefore slices the wrong page. I'll assign PageIndex from the argument inside the !IsPageChanging branch, before skip is computed. MoveToLastPage sets PageIndex to query.PageInfo.Count - 1, which is not a page number at all. It should be the ceiling of recordList.Count divided by query.PageInfo.Count. With five records in pages of two, that gives page 3.

In the load handler, each returned record is appended to recordList. Fetching page 1 again before everything has arrived then duplicates r1 and r2, which breaks the slices once every record is held. Clearing recordList would throw away records already held. Instead I'll guard the append with a Contains check and still add each record to the visible page. A test should seed five contacts in pages of two. It should page next, previous, next, next, then check PageIndex, the flags and the change-event counts. It should then page back and forth without new loads, and check that MoveToPage(3) and MoveToLastPage both show r5 at index 3.